A flower bed placed next to a house is supposed to raise that house's rent by 10%, but collecting rent from a house with a flower bed beside it still pays only the base 15 coins. The promised bonus should actually land in the player's coins.

In the jobs-economy test, a house with a flower bed beside it is made rent-ready and collected, and drops land afterwards. The test then expects the player's coins to rise by exactly 15, with xp going up by 2. A later step in the same test, after the food is paid through the simple window, expects coins + 15 + 20. So today's expectations treat the flower bed as adding nothing to rent, even though the test goes on to check that the flower bed tells its bonus. Setting house_rent_time to 1000 keeps a fresh orb from spawning over the flower bed, so the coin count comes only from the rent drop.

Ten percent of 15 is 1.5. The test should expect exactly 1 extra coin, which would mean the bonus rounds down. That rounding should be confirmed in the game code that applies it. Both coin assertions need the extra coin: the one right after collecting, and the running total that adds the later 20. The xp expectation stays at +2, so the bonus should apply only to coins. The assertion that no exception was raised in the engine loop should keep passing.